The local client state hard-codes schema version 6 in its constructor and again at the end of its migration or normalization step. Both places should follow the single current schema version, so a future version bump cannot leave stale, mismatched values behind.

At the moment the `LocalClientState` constructor sets `SchemaVersion` to the literal 6. The upgrade or normalization routine stamps the same literal after it resets `Settings.DedicatedModeInitialized` and `Settings.DedicatedModeUserConfigured`. Those two literals are duplicates of what the schema version should be. If the version moves to 7, one of them could be missed. Fresh state would then disagree with migrated state, and the same migration might run again on every load. The file does not change in any other way, so `CurrentSchemaVersion` probably already exists in this class or nearby, and other checks probably use it. I will point both assignments at that constant instead of adding a new one.

I won't touch the migration logic itself, only the value it stamps at the end. Any other literal version numbers in this file still need a look, such as comparisons inside the migration steps. A test should check two things. A newly constructed state should report `CurrentSchemaVersion`. A state loaded with an older version should end up at `CurrentSchemaVersion` after normalization.